The business-logic project does not compile. Several places refer to type names and namespaces that do not match what the rest of the code base now defines, so nothing downstream can be built or tested, including the configuration round-trip tests. The code needs to build cleanly again without changing how system constants or other behaviour work.

In this file, CreateSystemStringConstant and CreateSystemNumbericalConstant store the result of GetVariable(parameterIndex, ...) in a local declared as ParameterVariable, then call TrySetValues with VariableState.ReadOnly. GetVariable probably returns the general Variable type, or ParameterVariable is no longer a usable name, so the assignment does not compile. I will declare the locals as Variable rather than adding a cast. A cast would only hide a type mismatch and could fail at run time. I still need to check that Variable has both TrySetValues overloads: the string one and the number one that takes a precision. The file also imports BraviTra.Plot.Common.Exceptions and BraviTra.Plot.ResourceAccess.TargetSystem. Those usings are probably unused or point at namespaces that no longer resolve, so I will drop them and keep the remaining imports as they are.

The same mismatch shows up in other files. Enum members are used under names such as VariableType.Number, ListSourceMode.String and InputMode.Fix, and the dialog result is compared against DialogResult.None. These have to move to NumberType, Static, Fixed and DialogEditResult.Cancel. Another file also drops stale ResourceAccess usings. A test should at least confirm that the solution builds and that a system constant comes out read-only with the expected name and value. The new configuration round-trip test only becomes runnable once the build succeeds.